The change-password and initial-authority dialogs each repeat the same code: a 16-character password limit and the "passwords not the same" check with its message. Keep what users see exactly the same, but put each rule in one place so the two dialogs cannot drift apart.

Today Form_ChgPassword and Form_InitAuthority each hold a PASSWORD_MAXLENGTH of 16 and set MaxLength on both password boxes in their constructors. Each OK handler also compares the two entries the same way. On a mismatch it looks up "passwordnotsame" in _hsLang, falls back to the Chinese text, and shows a warning through CustomMessageBox. The 16 is a fact about the controllers, so I want it on the text boxes themselves. I'll move it into the designer files as MaxLength = 16 on textBox_NewPassword, textBox_ConfirmPassword, textBox_Password and the other confirm box, and drop the constants and the constructor code.

For the comparison I'll write one internal static CheckPasswordSame on Form_ChgPassword and call it from both dialogs. It will pass the owner form so the message box still has a parent. The old code guarded against a null _hsLang and the helper doesn't. I need to confirm that _hsLang is always set in Load before OK can be clicked. While editing Form_InitAuthority, I'll make FileNamePath an auto-property, drop the now-unused Nova.Windows.Forms using, and pass FileNamePath to WriteToFile.

A test should pin down three things. The boxes should still stop at 16 characters. Matching entries should close with DialogResult.OK. Entries that differ should show the localized text, or the fallback, and leave the dialog open.